Whether a user may run the whole-recalculation action (Užívateľ 1) in the fee lists is controlled by G.PAR_CPREPOCET, but no installation setting ever sets it. Tests have to force the flag on by hand. Installations should be able to turn the whole recalculation on through their program settings.

Today G.PAR_CPREPOCET is filled by nothing in the startup code that reads program settings. In the same block, G_DANZNEHN, G_InfoDoklady and GKontrolaSplatnosti come from Prg(...), but this flag does not, so it probably keeps its default. The Part023 and Part031 tests get around this by setting the flag to true before opening the list or running Užívateľ 1, then resetting it to false. The UBYTKAP comment says the list's opener disables Užívateľ 1 unless the flag is on. I will read it from a CelkovyPrepocet setting with a default of "0", compared against "1", following the same pattern as the settings next to it. Any value other than "1" leaves recalculation off, as it is today.

The tests then stop touching the global and depend on the test settings instead. That means the test configuration has to provide CelkovyPrepocet=1; I still need to check where the tests' Prg values are set up. The existing assertions (predpis 150, relief 15, p_dan 135; p_dan and spolu of 13) should pass unchanged once the flag comes from the settings.